The wanderer-echo relic test only checks that something mentioning "rune_activate" was logged. It never shows that the relic's activation sound actually played from the shipped sound bank. A silent or broken bank could pass unnoticed. The test should confirm that the sound really plays and show the host output when it fails.

Right now the echo test's next-to-last assertion is `Assert.True(run.Logged("rune_activate"))`. That is a loose substring match, and it gives no output message. Any line that happens to contain that cue id satisfies it, whether or not a clip was decoded and played. Since the program now ships a real sound bank, the other tests are moving to assert on concrete audio results: the bank loading with its entries, the horn reporting played=True, and the music tracks reporting ready. This test should check the same kind of result for the relic activation sound.

I'll match the specific line `RELIC_AUDIO rune_activate playing=True`. That pins both the cue and a successful playback, and `run.Output` goes in as the failure message, like the neighbouring assertions. I'm not touching the rest of the echo flow (unlock, open with completed=0, four memories preserved). One thing I still need to confirm is that the relic code actually emits this exact log text when it plays the clip.